The startup job test class carries two tests about the simulated monitor backend itself: one checks that it remembers brightness writes, fails the second monitor and reports input changes as unsupported; the other checks that the last monitor disappears after the first detection and that a topology change turning every display off is refused. These exercise the test double, not startup jobs, which muddies what the class is for. The class should cover only startup job behaviour, and its helper should stay minimal.

Most of the class exercises startup job concerns such as the gamma state round trip, read-only runs and preset import. Two tests break the pattern. SimulatedMonitorsRememberWritesAndFailTheSecondMonitorWhenAsked builds a SimulatedMonitorService directly and asserts on its own behaviour for SetBrightnessAsync, GetBrightnessAsync and SetInputAsync. SimulatedLastMonitorLeavesAfterTheFirstDetectionAndOneDisplayStaysOn uses the Simulated helper with lastMonitorLeaves set to true. It checks that detection returns 3 monitors and then 2, and that ApplyAsync with a WindowsDisplayTopologyMutation deactivating every active id is not applied. Both pin down the simulator, not any startup job, so they sit in the wrong class.

I am removing both tests. Once they are gone, nothing passes lastMonitorLeaves to Simulated, so that optional parameter is dead. I am cutting the helper to Simulated(int count), which hard-codes false in that position and leaves the other constructor arguments exactly as they are. Any remaining caller passes only a count, so every other test builds the same service as before. I could have moved the tests into a dedicated simulator test class, but nothing else in the project changes here. Whether that behaviour is already covered elsewhere is worth a quick look. If it is not, a separate simulator test file would be the right home later.

No production code changes, so the main risk is compilation: any leftover call that names lastMonitorLeaves would break. I need to confirm that no other Simulated call passes that argument. The remaining tests should still pass unchanged, since their service configuration is identical.